Identical idle, move and "do nothing" AI handlers are copy-pasted across the enemy, boss and player character classes. This makes them tedious to maintain and easy to let drift apart. They should live once in the shared character base, so every character type behaves the same.

Today CActEnemy, CActEnemyBoss and CActPlayer each define their own Event_MOVE, with the same body. It copies move_type, tgt_pos, speed, rot_y and hosei_pos from ActEvent_MOVE into m_mani_move and resets m_no_event_timer. CActEnemy and CActPlayer also each carry an empty Event_IDLE. CActEnemy and CActEnemyBoss each have an ExecAiNone that calls Init on m_mani_move and m_mani_attack. The boss has no Event_IDLE of its own. Moving that handler up gives the boss one as well, which is probably harmless since it does nothing.

All three classes derive from CActCharaBase, and the fields these methods touch are used there the same way. So I plan to define the methods once as plain public methods in the base and delete the subclass copies. Making them virtual is not needed while no class behaves differently.

One thing still needs a look: how events are dispatched to these handlers, and whether that lookup finds inherited public methods, since it probably goes by name. A test should send IDLE and MOVE events to an enemy, a boss and a player and check that m_mani_move and m_no_event_timer update exactly as before.